Typefaces in the map entry views are chosen by bare integers: getTypeface(context, 0) for values and getTypeface(context, 1) for labels. Nothing in these calls says which font is meant. The font loaders also hard-code their loop bounds, which are 2 in one class and 3 in another, and these must agree with the fonts array by hand. I want each typeface choice to name the font it uses, and I want the number of fonts loaded to come from one shared definition. Picking the wrong font, or changing how many fonts exist, should then no longer depend on remembering magic numbers.

In this entry view, each TextView gets its typeface from getTypeface(base.Context, n). The fixed "Name:", "Latitude/Longitude:" and "Distance:" labels pass 1. The data fields (Name1, Name2, the Lat/Lon string and Dist) pass 0. The integer indexes straight into the fonts array. In a sibling class, the comments warn that only 0 and 1 are backed by a loaded font there, and that the loader's bound of 2 must not exceed the array length. A third class loops to 3 and uses font 2 for its distance text. So the meaning of each index is scattered and only implied.

My plan is to use named font identifiers (FONT_NAME_1, FONT_NAME_2, FONT_NAME_3) at every call site, and a NUM_OF_CUSTOM_FONTS count as the loader bound. I am leaving the font paths and the array alone. These names probably live on a shared base or constants holder, since all three classes need them, and I still need to confirm where they resolve. In this file the change is purely mechanical. Labels move from 1 to FONT_NAME_2 and values move from 0 to FONT_NAME_1. The layout params, positions and text stay exactly as they are. I considered an enum, but getTypeface indexes an array with the identifier. Integer constants keep that signature intact and avoid casts at a dozen call sites.

The edge I care about is value equivalence. FONT_NAME_1 must equal 0, FONT_NAME_2 must equal 1 and FONT_NAME_3 must equal 2. If they don't, every label silently swaps fonts. NUM_OF_CUSTOM_FONTS has to work in both loaders. The sibling's comments say its array holds two and that the third font file is not loaded. That means the count is probably 2. In that case the loader that previously looped to 3 would stop loading the third font, and its FONT_NAME_3 lookups would need a look, because they could return null or throw depending on that class's array size.

A test should check that the constants keep their old numeric values. It should also check that label and value TextViews in each entry view still get the same Typeface instances as before. Finally, it should check that every identifier used at a call site is below the loaded count, so that getTypeface never returns null or throws for a name in use.